The example program can only play a hole, and it stops printing once the putt drops. Nobody can see what the in-game and win screens then say. Nobody can check the course map either: its course labels, the star total, or the panel a course opens with its par, hole count, stars and target times. I want a "menu" mode beside "hole" that shows a returning player's map and one course's panel. After the hole is won, the hole run should also print the screen texts. The output should be in English whatever language was last chosen, so runs compare cleanly.

Right now Main reads the first argument, defaulting to "hole", and runs RunHole. For anything else it prints "usage: example [hole]" and returns 1. RunHole ends with the putt, so the win screen that follows is never reached or reported. Shoot plays each shot and learns whether the ball went in by assigning its own lambda to GameScene.OnHoleWon. That assignment replaces whatever else is listening on that event. The game's own reaction to a won hole probably hangs off the same event, for example the win screen sliding in or the stats being updated. If so, the example silently disables it.

So before I print anything from the win screen, Shoot has to stop overwriting the event. I'll keep the handler in a local Action<GolfHole, HoleData>, add it with += before the shot and take it off with -= after the report. Then the game's listeners stay intact. Each shot's closure is also gone before the next shot, so no stale handlers pile up to flip an old "holed" flag. After the putt, RunHole can run the engine for two seconds so the win screen slides in. Then it prints the in-game title, par and score from hole.View, plus the win header, score header and score difference.

The texts are localized, and GameData.Language now lives in PlayerPrefs. Whatever a previous session stored would change the output. I'll set the language to "en" at the top of Main, before either mode runs, so both modes print the same words every time. This does write the setting back into PlayerPrefs. For an example run that is acceptable, and the comment should say it is normally the player's choice.

For the menu mode I want a returning player, not a fresh one. The simplest honest route is to go through the real save path rather than poke the view. I'll load MenuScene once so a GameScene instance exists, which PlayerData.Save needs. Next I set every Meadow hole's BestScore to its par and every other hole's to 0, then save. Then I load the menu again, which probably reads progress back through PlayerData.Load. The map then reflects stored progress exactly as a real launch would. After a second of engine time I print the stars text and, for every CourseUI3D, its name, location and anchored position. That covers the hidden course and the star-gated Forest as well as Meadow.

Opening a panel should also be a real input: mouse down for one frame step, mouse up, then a second to let the panel settle. I assume the default mouse position lands on Meadow, as the comment claims. That needs a look against how MenuCamera picks the selector. To make the printout catch a wrong hit, it names MenuCamera.Instance.CurrentSelector.Course. It then prints the panel fields: championship par and score, number of holes, free play, championship and timed stars, best time, and the gold, silver and bronze targets.

Main gets a "menu" branch returning 0, and the usage line becomes "example [hole|menu]". The outputs are what a check should pin down. The hole run should show its in-game and win texts in English. The menu run should show a star count consistent with Meadow on par, and labels for the courses. The panel should belong to Meadow with its three holes. Its par, target times and stars should follow from the data.